Several status-code fields on the scale, printer and card-reader status classes are misspelled: "Faild" instead of "Failed" and "Geting" instead of "Getting". These names look sloppy and are easy to mistype, so they should be spelled correctly everywhere, with the numeric values left as they are.

In the scale status class, ConnectFaild (203), GetingDataMode (232) and ReadOrWriteFaild (204) are public static readonly ints. The same misspelled pair also sits on PrinterStatusCode and CardReaderStatusCode. They are returned from the serial scale reader, the raw and USB printer helpers and the PC/SC card reader, and a few comments repeat the misspelling. The only problem is the spelling. Behaviour is fine, and callers compare against the integer values, so those numbers must not move.

I rename all three classes together so that the naming stays the same across them. Every reference changes with them: returns, comments and doc text such as "otherwise ReadOrWriteFaild". I considered keeping the old names as [Obsolete] aliases. That only pays off if code outside the solution binds to these fields, which still needs a look. If nothing does, a plain rename is cleaner. After the rename, a project-wide search for "Faild" and "Geting" should come back empty. A build, plus a check that each value is still 203, 204, 232, 603 and 604, confirms nothing else changed.